The document rules screen never shows its grid. Nothing loads the rule data when the component starts, and nothing tells the after-render step that it may set up and fill the grid, so the page stays empty. Several sibling grid screens have the same problem. The rules should load on first display, with the usual loading indicator and error handling. The grid should be built and filled only when that load succeeds.

Right now DocumentRulesComponent initialises its view model and subscribes to DataChanged, but it has no asynchronous initialisation. Its own comment says _loadDataInGrid is never set to true inside this class. OnAfterRenderAsync guards grid setup behind that flag, clearing it before the await so an overlapping render does not repeat setup. Because no code in the class sets it, the grid is never set up and never receives data. Nothing calls ViewModel.LoadDataFromStateAsync either, so there would be nothing to show even if it were.

I'll override OnInitializedAsync and run ViewModel.LoadDataFromStateAsync through AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync using RequestedOperationType.LoadingData. That needs the Zenrinia.Spa.State using. This is probably the same wait-and-catch pattern the other components use, so the busy state and error reporting come from the shared facade instead of a local try/catch. I'll set the flag only when the returned exception is null, so a failed load never tries to build the grid around missing data. The flag's comment needs updating to match. A test should check two things: a successful load leads to exactly one grid setup after render, and a failing load leaves the grid untouched.